The SNMP client code has small readability problems. The `ToVarBind` conversion helper names its parameter `var`, which is a keyword-like name, and one statement ends in a stray doubled semicolon. Clean these up across the SNMP clients. Behaviour must not change. The goal is code that is easier to read and maintain.

In this file, `ToBuffer` writes the data into a MemoryStream through `AppendBytesTo`, and that statement ends in a redundant second semicolon. `ToVarBind` takes a parameter called `var`. The compiler accepts that, because `var` is only a contextual keyword, but readers get tripped up by it, especially with `var oid` and `var oidValue` declared right beside it. I'll rename the parameter to `variable` and drop the extra semicolon. The conversion logic stays as it is: the Oid is built from the dotted string, and the OidValue keeps its leading tag byte, which the existing comment says the BER decoders depend on. Callers pass the argument by position, as in the walk client's `ToVarBind(p)`, so renaming the parameter should not break them. I'll still check that no caller uses a named argument.

This file is one part of a wider cleanup of the other SNMP clients. That work renames identifiers like `workResult`, `responeTime`, `Helper` and `_HandleReceviedPacketsTask`, and inlines temporaries such as `messageV2` and `x`. None of it should change behaviour. Existing tests covering ToVarBind and the walk results should keep passing as they are. If there is no test yet, a round-trip test that checks the OID text and the tag-prefixed value bytes would pin that behaviour down.